Two gateway calls in the document layer fall short of what their callers need. Check-out validation resolves the document only by IDOC_ID, so a caller that passes just a FILE_ID in the row cannot be validated. The call for a document's details returns whether a revision or a user revision is required only in a second result table, not with the document row itself. Validation should work when the row carries a FILE_ID and no document id. The document row should carry both revision flags, so clients can read everything from one row.

Today the check-out validation callback passed to EachRow calls Doc(GwData.Int(oDr, "IDOC_ID")) for every row, then uses oDoc["FILE_ID"] to look up COUT_BY in FILE_INDEX and checks DOC_STATUS. A row that identifies the document only by FILE_ID therefore never resolves. What Doc does with a zero or missing id still needs a look, but it probably throws, and the row fails.

I want to keep the existing path exactly as it is whenever IDOC_ID is positive, or when FILE_ID is not positive either. That way current callers and their errors don't change. Only when IDOC_ID is not positive and FILE_ID is positive do I select from DOC_INFO by FILE_ID and take the first row. One edge case is a FILE_ID with no DOC_INFO row: Rows[0] then throws an index error. EachRow probably turns that into a row failure, but the message won't be friendly, so it's worth a look. Another edge case is a FILE_ID shared by more than one document: only the first row is used. I'm reusing oData.Table instead of adding a new helper so the change stays inside the callback.

For the details fill, the second statement already computes REVISION_REQUIRED, which is DOC_STATUS in 1, 2 or 3, and USER_REVISION_REQUIRED, which also needs USER_REV_SERIES_ID to be non-null. I'm adding the same two CASE expressions to the first SELECT, next to ORIGINAL_F_NAME, COUT_BY and COUT_PATH. I'm keeping the second result table so that existing consumers that read the flags from it keep working. The two sets of expressions must stay identical, or the tables will disagree.

Tests should cover four things. First, validating a row with only FILE_ID picks up the document's check-out and obsolete checks, including the "already checked out by" message. Second, a row with IDOC_ID still behaves as before. Third, the first table now has both flag columns, and their values match the second table for statuses inside and outside 1 to 3, with USER_REV_SERIES_ID both null and set. Fourth, and still to be decided, is what an unknown FILE_ID should produce.